When an axis's ScrollScale is visible and the chart shows only part of the axis range, the tick marks, labels and grid lines are laid out from wherever the visible window begins. Scrolling by a fraction of a step makes them slide with the window and land on odd values. Ticks should stay on the same values of the full range, so scrolling moves the grid rather than relabelling it.

Today GetTickValues steps from Minimum: it adds min + i*step, for i below MaxTicks, while that value is within max + step*1e-9. Once SetRange narrows Minimum and Maximum to the part the ScrollScale shows, Minimum becomes something like 0.75, and every tick follows it. The fix is to give the axis a value to step from, tickOrigin, which the range setup can set to the start of the whole range. Ticks then begin at the first multiple of step from that origin that is at or above Minimum. Ceiling is taken after subtracting 1e-9 so that a Minimum that already sits on a step, up to rounding, keeps its tick. tickOrigin defaults to NaN, and NaN keeps the current behaviour of starting at min, so axes that are not scrolled do not change. I prefer this to snapping to multiples of step from zero: a range that starts off a round number should keep its own first tick.

The item axis overrode TickValue and GetTickInterval to get one tick per item. An origin-based base would still step from Minimum there, so it is simpler to override GetTickValues directly and list the whole items between Minimum and Maximum. A test should scroll a half-scaled X axis by a fractional amount and check that Minimum and Maximum track Scroll and Scale.